The form type enumeration carries near-duplicate members that differ only in letter case (a CNJ scan form, a multiview form, and a DORDALIX scan create-new-job form). Callers pick one spelling or the other at random, which is confusing and risks mismatched handling. There should be one name per form type.

In this enumeration, CaptureScanCnjForm (66), MultiViewForm (133) and DordalixScanCreateNewJobForm (1073741886) sit alongside members with the same words but different casing. The form deployer switch, the form builder factory and the create-new-job form setup use these variants, so a form tagged with the other spelling could probably miss its deployer or builder. DordalixScanCreateNewJobForm also has no [EnumMember], so it is unclear how it serializes. I am deleting the three variants rather than aliasing them to the kept names. An alias would leave both spellings usable and keep the ambiguity. I am leaving the remaining numeric values untouched, so the deletions just leave gaps.

Every reference has to move to CaptureScanCNJForm, MultiviewForm and DORDALIXScanCreateNewJobForm: the deployer cases, the builder case and the FormType assignment. I still need to check whether stored forms hold 66, 133 or 1073741886. Those values would no longer map to a named member unless the kept members share them. A test should confirm that each kept form type still resolves to the same deployer and builder as before.